The item-received popups sometimes lock up. After certain reward strings come through, the popup queue stays marked as busy and no later popup ever appears. This happens when the final entry in a reward string is malformed (no "id:count" form), when there is no active scene, or when an item in a multi-item batch has no config and so never displays. It also happens when a merged entry lacks a count part. Whatever the data looks like, the popup system should always release its busy state and move on to the next queued batch, so players keep seeing their rewards.

Popup progress depends entirely on one busy flag, PopManager.Instance.IsPoping, and in the multi-item path also on isShowMutiPop and the mutiPopList queue. In the single-string path, entries that fail to split into at least two parts on ':' are skipped with continue. IsPoping is only cleared from the delayed callback of the last processed item. If the last entry is the malformed one, nothing clears the flag. The merged-line branch calls initItems with iteminfoM[1] without checking the length, so a short entry probably throws inside the timeout and the flag reset after it never runs. When SceneManager.Instance.Scene is null, the code still goes on to split and process everything, even though nothing can be shown.

For the single-string path I want to bail out early and clear IsPoping when there is no scene, the same way the existing early return above it does. For a skipped last entry, I schedule a timeout at the slot that entry would have used, i times 0.5 seconds, to clear the flag. That keeps the timing the same as a real item and avoids cutting off earlier popups still animating. In the merged branch I guard initItems on the array length and keep the IsPoping reset outside the guard so it always runs.

In ShowMutiItemsPop the queue only advances when newI equals itemList.Count-1. Items are shown only if their config exists and a scene is present, so a batch whose final item is skipped never dequeues. Instead of requiring the last index, I track the index of the last item actually shown and advance when that one's callback fires. Since lastShown is a local that the closures capture, it holds its final value by the time any timeout runs, which is exactly what I want. If no item was shown at all, no callback will ever fire. In that case I remove the head of mutiPopList synchronously, reset isShowMutiPop, and start the next batch if there is one. That chain is recursive, but every call removes an entry, so it terminates.

Tests should cover: a string whose last entry has no colon, ending with IsPoping false; a null scene, returning with the flag cleared; a batch whose last item lacks config, still dequeuing; a batch where nothing is shown, moving straight to the next queued batch.